The command interpreter that drives input scripts (wait, hold, tap, swipe, drag and the like) reads its numeric arguments through a one-letter helper called `F`. That name says nothing about what the helper does, so anyone reading or extending the command table has to look it up. Rename the helper so it is self-describing. Script behaviour, including error messages, must not change.

Right now the command switch sends every numeric argument through `F(p, i)`. `F` throws an ArgumentException reading "missing number in: " plus the joined line when the index is past the end of the tokens, and otherwise returns float.Parse of the token with the invariant culture. It is used by wait, hold, tap, swipe and drag. Nothing is broken, but `F` is opaque, especially next to `ParseKey`, which already says what it does. I'm renaming it to `ParseNumber` so the two helpers read as a pair. This is the same cleanup I'm doing elsewhere, such as the local `T` helper that builds tutorials becoming `NewTutorial`.

The body stays as it is: same bounds check, same message, same culture, still a private static returning float. Each call site just swaps to the new name with the same indices, so argument order and positions don't move. I still need to search the project for any other `F(` caller in this class that would break. Because behaviour is unchanged, existing script tests should pass without edits. Two cases are worth pinning down if they aren't already covered: a tap with a missing coordinate should still raise the "missing number in:" error, and a decimal like "0.5" should parse the same way under a non-English culture.